The table helpers in ControlUtil for showing or hiding a row and for summing the absolute row heights can only be called as static calls. New panel code works a lot with table layout panels, and it should be able to call these helpers directly on the table so layout code reads naturally.

ControlUtil is a plain public class that holds only static helpers. SetTableRowVisibility takes a TableLayoutPanel, a row index, a default height and a visibility flag. It returns early when the table is null or has too few rows. GetTableAbsoluteHeight adds up only the Absolute row heights and needs a RowStyle for every row. The settings panel is moving to nested table layouts, including a list column with a filter row that starts at zero height, so these calls will be needed more often. I want to make both into extension methods on TableLayoutPanel. C# only allows that inside a non-generic static class, so ControlUtil itself has to become static.

The risk is code that creates an instance of ControlUtil or derives from it. That would stop compiling, and I still need to check for it across the project. Existing calls of the form ControlUtil.Method(table, …) keep working unchanged. Because both helpers already guard against a null table, calling them as extensions on a null reference behaves the same as before. A test should check that both call styles give the same row heights and the same summed height, and that a null table is tolerated.